When a player types a wrong answer in the while-loop typing challenge, each character is coloured by comparing it with the regex source text. Escapes and regex syntax make correctly typed characters show red, which misleads players. The highlighting should compare against a plausible correct answer for each question, so the red marks point at real mistakes.

Right now, when the input fails to match, TyperWhileLoop walks typedInput and keeps a character uncoloured only if it equals regexPattern at the same position. The regex text is full of escapes, character classes and whitespace markers. Because of that, a correct answer typed naturally diverges from it almost immediately, and the feedback is nearly all red. The regex remains the right tool for deciding correctness. It just shouldn't double as the thing players' keystrokes are compared against.

I'll give each of the five question indices a literal sample answer and compare against that instead, returning an empty string for unknown indices. That means everything gets coloured rather than throwing. Positional comparison is still crude: an extra space shifts everything after it. Alignment-based diffing would be nicer, but it's more than this needs. The multi-line answer for question 1 uses "\n", so how the input field delivers newlines probably matters. The sibling typers (do-while, if, boss, looping boss) have the same flaw and get matching treatment. A test should check that typing a question's sample answer exactly leaves no red characters, and that a single wrong character is the only one marked.